The shared list-item interface is named TextPasser, which is a misspelling and breaks the usual I-prefix convention. Saving currently depends on display text alone. Items should also be able to report the text written when the lists are saved, and the interface name should read correctly.

Right now AnalysisResult implements TextPasser, an interface whose only member is GetText. The explicit GetText implementation returns this.id. PathData does the same thing and returns this.path. Utility.CreateSaveTextFrom<T> is constrained to TextPasser and walks a ListBox's items. There is no separate way for an item to say what belongs in a save file and what is only for display, so any later change to one would change the other.

I'm renaming the interface to ITextParser and adding a second member, GetSaveText, so saving has its own method. For now both methods on AnalysisResult return the id and both on PathData return the path, so saved output should not change. I'm using explicit implementations, which keeps these methods off the public surface of the classes. The generic constraint on CreateSaveTextFrom needs the new name, and every other reference to TextPasser probably does too. It would also be worth checking whether that method should call GetSaveText. A test should show that CreateSaveTextFrom produces the same text as before for a list of ids.